When looping over the other reads, the code crashes with a NullReferenceException if a read has no DataInputMethodID. A read with no input method should simply not count as manual or SCADA, and the loop should move on to the remaining reads without failing.

Inside the loop over otherReads, the value of DataInputMethodID is fetched through ObjReflectionHelper.GetValueForProperty and cast straight to long. When the property holds null, unboxing it to a non-nullable long throws, so one read with no input method stops the whole routine. ShouldSync already gets null handling: it is kept as object and checked for null before being cast. DataInputMethodID gets none.

The smallest fix is to unbox to long? instead. A boxed long unboxes to long? without trouble, and null becomes a null long?. Comparing a null long? with manualID or scadaID then gives false, so those reads are skipped with no extra null check. This assumes the property only ever holds a long or null. Any other boxed type would still throw, as it does today, and the property's real type probably needs a look. A test should cover a read with a null DataInputMethodID and check that there is no exception and that the read is excluded, while manual and SCADA reads still match.